In the report designer, the band commands Expand All, Collapse All and Collapse All But Selected need to work. Collapsing should fold every band, sub-bands included, but leave top and bottom margin bands as they are. "Collapse All But Selected" should keep the selected band open and be offered only while a band is selected. Expand All should open every band again. This lets users tidy large reports.

The designer's command setup subscribes to the selection service so that `commandHandler.UpdateCommandStatus()` runs on every selection change. It registers a `BarCodeCommandExecutor` through `AddControlCommandExecutor`, but it registers nothing for `BandCommands.ExpandAll`, `CollapseAll` or `CollapseAllButSelected`. Those commands therefore have no handler here. I plan a dedicated `ExpandCollapseBandsCommandExecutor` built on the designer host. I register it with `commandHandler.AddCommandExecutor` and pass its own `OnStatus` callback. `AddControlCommandExecutor` looks tied to control-targeted commands, and availability here depends on whether the selection is a band, so a custom status check fits better. I still need to confirm what the boolean argument of `AddCommandExecutor` controls.

Several edge cases matter. Margin bands must be skipped by both collapse paths. Sub-bands must be reached, not just top-level bands. The selected band must survive "collapse all but selected". When the report itself is selected, that command should report itself unsupported. The panel's `ExecCommand(ReportCommand.BandCollapseAll)` and `BandExpandAll` should give the same result, so I need to check how those commands route to the executor. The test should pin each of these down. It adds a page header, a top margin and a sub-band to the detail band, then checks several bands' Expanded flags after every command.